The script utility gives callers no direct way to run a program, such as SteamCMD with a script file, in a chosen working folder and learn whether it succeeded. Callers need to start it with arguments, wait until it finishes, and get its exit code back so they can react to failures.

The class in the Scripting namespace raises a MessageNotification event, but it has no plain way to launch an external executable and report how it ended. Code that wants to drive SteamCMD or a similar tool would have to build its own Process handling each time. The credentials class is gaining a RunScriptAsUser method alongside this, which runs a program under another account. This class needs the same thing without switching users, so it runs as the current process account.

I'll build a ProcessStartInfo from the file name and arguments, set WorkingDirectory, and turn UseShellExecute off so that the working directory and direct start behave the same across platforms. Process.Start sits in a Using block so the handle is released, the call blocks on WaitForExit, and it returns ExitCode. This is deliberately synchronous: callers want a result, not progress events. A missing executable will throw from Process.Start, and I'm leaving that to the caller. A test should check that a known nonzero exit code comes back unchanged and that the program really runs in the given directory.